Some in-game text is mistranslated. In Chinese, the wave counter reads "招手", which means a hand wave, and combo reads "套餐", a meal set. They should read as a game wave ("波次") and a hit streak ("连击"). The Russian prompt to buy a new tank begins with a stray Latin "B". Players see these strings, so the wrong meanings and the typo look unprofessional.

The Localization class assigns its UI strings per language as plain field assignments. The Chinese block sets wave to "招手" and combo to "套餐". These are literal dictionary translations of the English words, but they carry the wrong sense. One is a hand gesture and the other is a meal combo, while the game means an enemy wave and a consecutive-hit streak. The fix is to use the gaming terms "波次" and "连击". In the Russian block, buyYourselfANewTankWithHigherFirerateAndMoreHealth begins with "BКупите". The leading character is a stray Latin B in front of the real word, so I drop only that character.

These are data-only corrections, so I keep the field names and the structure as they are. I leave the double space before "скорострельностью" and the trailing space alone, because I'm not sure layout doesn't depend on them. Other language blocks probably have similar literal translations of "wave" and "combo", and they are worth a look, though I'm not changing them without a reason. A test could check that the Chinese wave and combo strings equal the new values. It could also check that each Russian string begins with a Cyrillic character, which would catch stray Latin prefixes.